MainView no longer builds against the rest of the client. Its hand-written named-control fields and InitializeComponent clash with the XAML-backed setup the other views now use. Its dialog and selection calls also target ProgressDialog and MainWindowUI members that have changed. The view must compile again and behave as before. Disconnect, stop and reset should each ask for confirmation, and closing the dialog without choosing must count as "No". Expanding or collapsing a group node in the hierarchy must keep the current inspector selection. Until this is fixed, the main window cannot be built at all.

MainView is a plain class that declares twelve internal fields by hand: hierarchy, maintab, the four tab items with their pages (dashboard, projection, level design, game settings), inspector and inspector_content. Its own InitializeComponent(bool loadXaml) calls AvaloniaXamlLoader.Load and then uses FindControl to fill each field by name. ScreenEditorPanel is already moving away from this pattern. It is a partial class, and it drops both its screen_editor field and its private InitializeComponent, so the project's XAML compilation supplies the named elements and the loader for it. If MainView stays as it is, those members exist twice, or it falls out of step with its siblings. I'll make MainView partial and delete both the field block and the hand-written InitializeComponent. The constructor can keep calling InitializeComponent(), which still resolves.

The names and types in the axaml have to match what the code uses. That means hierarchy as a TreeView, page_game_settings as a GameSettings, and so on. I still need to look at the markup to confirm each x:Name is present and typed as the code expects. Other classes probably reach into MainView.Instance for maintab or the pages, so the supplied fields must stay at least internal. I'll check that visibility instead of assuming it.

The three confirmation handlers compare the result of ProgressDialog.ShowChoicesAsync against Choice.Cancel, which is no longer available. In ScreenEditorPanel the "dismissed without answering" case is now Choice.None. The disconnect, stop-module and reset-game handlers should treat None exactly as they treated Cancel: return early, as if "No" was chosen. Otherwise a closed dialog could fall through into DisconnectAndStopModule or ResetGame, which is the worst possible outcome for a dismissal. These handlers pass "dialog" positionally as the third argument. ScreenEditorPanel renames that parameter from dialog_name to identifier, but positional calls here don't depend on the name.

In the hierarchy pointer handling, toggling IsExpanded on a structure or event group calls MainWindowUI.Instance.ForceMainSelectedItem() with no argument. That method now needs the item to force, and the intent is to re-assert the current selection after the tree re-lays out. So I'll pass MainWindowUI.Instance.MainSelectedItem. A null selection is a real edge case, for example when nothing has been picked yet. I need to check that ForceMainSelectedItem tolerates null rather than guarding for it here.

I'm not reshaping the view beyond this. The key handling, tab logic and the rest stay as they are. The aim is to line MainView up with the conventions the neighbouring files now follow, not to refactor it. Any other views that still declare FindControl fields by hand probably need the same treatment, and since further files change alongside this one, that is worth a sweep.

Verification has several parts. The client should build cleanly. After construction, every named control should be non-null, especially maintab and inspector_content, which the tab and inspector code reads early. Dismissing each of the three confirmation dialogs must leave the connection, module and game untouched, and answering "Yes" must still act. Clicking a group node with children should flip its expansion and leave the inspector showing the same selected item it showed before.